When a technician figure or CFR text is enlarged to fill the question window, the "Back to question" button is reported as visible but can end up behind the enlarged control. Users then cannot click it. The button must be the topmost control at its own position whenever it is shown, and the tests should catch it if it is not.

Today the tests for enlarging TechnicianCFRTextBox and TechnicianFigureBox check the size against wholeWindow and check that QuestionTextBox is hidden, and the CFR test also checks that BackToQuestionButton.Visible is true. Then they call PerformClick. Neither Visible nor PerformClick shows whether a real mouse click would reach the button. The enlarged control covers the whole window, so its z-order relative to the button decides what the user sees and can hit. The form code that enlarges these controls probably needs to bring the button to the front, or send the enlarged control back, when it shows the button. That code still needs a look.

For the test, I will ask the form which child sits at the button's center using main.GetChildAtPoint, and assert it is the very same button with Assert.Same. A small shared Center helper computes the midpoint from Left, Top, Width and Height, using integer division. I check this in both the CFR and figure paths, right before the click. That way a z-order regression in either path fails the test.